The XML doc summaries on the argument properties in the `Microsoft.Pc.Domains` classes repeat themselves. Each summary says "This property can be get/set with an instance of type:" and then names the same interface again and again. `id` on `SafeExpr` and `RenameExpr` lists its one type more than a dozen times. The `rhsMain` summary also names `IArgType_RefinementDecl__2`, which is not the property's type. This makes IntelliSense and generated docs noisy and misleading. Each summary should list every accepted type exactly once, and only types the property actually takes.

Every argument of these constructor classes gets two properties that share one backing field. One is positional, such as `_5` or `_3`; the other is named, such as `id`, `main` or `hd`. Each has a summary ending in a bullet list of the types it can be got or set with. That list is meant to name the property's declared interface. Right now the interface repeats. `RefinementDecl.id` lists `IArgType_RefinementDecl__5` four times, `TestDecl.id` lists its type four times, and `TypeDef.id` three times. `SafeExpr.id` has fourteen copies and `RenameExpr.id` eighteen. The `_N` twin of each carries the same list. The getters and setters themselves are fine. Only the documentation is wrong.

The repetition probably comes from how the lists were put together. The same type seems to have been appended once per place it occurs rather than once per distinct type. That would explain why `id`, which appears in many constructors, has the worst lists. Whether these summaries are kept in step from somewhere else still needs a look, so the duplicates don't creep back. For this file, the job is to make the comments say what the code does.

One entry is not a duplicate at all but plainly wrong. `rhsMain` is declared as `IArgType_RefinementDecl__4` and reads and writes `_4_val`. Its list, however, also names `IArgType_RefinementDecl__2`, which is `lhsMain`'s type. I'll drop that line so the list holds only `__4`. `lhsMain` just has `__2` twice, so it shrinks to a single `__2`. I want to be careful here. I am not just collapsing runs of equal lines, because that would have left the wrong `__2` under `rhsMain` in place. Each list should match the property's declared type.

My approach is to edit each summary so it names the declared interface once. I considered rewording the sentence, or dropping the list when there is only one type. That would churn every summary in the file for no gain, and it would break the pattern other summaries follow. Keeping the wording and trimming the bullets is the smallest change that makes the docs correct. The positional and named properties for the same argument must end up with identical lists, since they expose the same field. The `_N` and named pairs for `RefinementDecl`, `TestDecl`, `StringList`, `SafeExpr`, `RenameExpr` and `TypeDef` all get the same treatment. Property signatures, `Get`/`Set` calls and backing fields stay exactly as they are.

The companion file in the same namespace has two misspelled region names. "Imort Directives" becomes "Import Directives" and "Constuctor Methods" becomes "Constructor Methods" in `P_Root`. This is the same kind of doc and readability cleanup, with no effect on behavior, so it belongs alongside.

Nothing changes at runtime, so no behavioral test is affected. The useful thing to pin down is a documentation check over these classes. For each argument property, the types listed in its summary should be distinct, should include the declared property type, and should include nothing else. That catches both the repeated entries and the stray `__2` under `rhsMain`. It also asserts that each `_N` and named pair carry the same list. A build with XML doc output turned on should still succeed without new warnings.